ConfigAnalogAdvance always reports success, even when the module refuses the configuration frame, for example when the decimation value is too large to fit its field. Callers need a false result when the module rejects the frame so they can tell the configuration never took effect.

Today ConfigAnalogAdvance builds the frame from _ODAC, _ADCON0, _ADCON1, _Decimation and _ACLK and sends it through _TransactCommand. It then ignores retstr and returns true, as its own comment admits. A refused frame looks the same as an accepted one. The failure is easy to hit through decimation. ToString("X4") only sets a minimum width, so 0x10000 formats as five hex digits, the frame is malformed, and the module refuses it while the method still reports success.

I could range-check the decimation before sending, but the module's reply covers every kind of refusal, not just that one. So I'll return true only when retstr starts with "A", the module's acknowledgement, and false otherwise. That probably matches how the other commands in this class read their replies, which I should confirm. If retstr can come back empty, Substring(0,1) would throw instead of returning false, so _TransactCommand's behaviour on no reply still needs a look. The test should keep the valid call with 2033 and its 0.3 reading, and add a call with 0x10000 that must return false.